When two history responses for the same new symbol arrive at the same time, one of them can be silently lost. Each response may end up in a different buffer, and only one of those buffers stays registered, so downstream readers never see the other data. The same thing happens for extension history. Every response for a symbol should reach the one buffer that readers consume. The extension-history request in the Euronext/extension branch also needs its third argument corrected.

Today both `_buffers` and `_extBuffers` do a `TryGetValue` and, on a miss, assign a fresh `BufferBlock<byte[]>` through the indexer. That check-then-set is not atomic. Two callers can both miss, and each can post into its own block. The later indexer write replaces the earlier block, so bytes posted to the replaced block go nowhere. I want to keep the cheap `TryGetValue` path and switch the miss branch to `GetOrAdd`, so every caller posts into whichever block the dictionary actually holds. A lock around the dictionary would also work, but it is heavier than the concurrent dictionary already provides. A losing caller allocates one unused block, which is harmless. The same pattern probably exists in `TickPublisher` and the symbol state store, so they should get the same treatment. The `locks` map there also needs to become concurrent.

Separately, the call to `HandleExtensionHistory` in the extension branch passes `false` as its third argument, and it should pass `true`. What that flag controls inside the method still needs a look to confirm the intended behaviour. For a test, I would have two concurrent responses for an unseen symbol post data, then assert that both byte arrays come out of the single buffer registered for that symbol.